The drive combo box never fires SelectedIndexChanged for code that subscribes to it, so callers cannot react when the user picks a drive. Selecting a drive should raise that event as normal. Dropped-file event data also cannot be built with its files and drop point.

In the drive combo's OnSelectedIndexChanged override, the code calls base.OnSelectedValueChanged instead of base.OnSelectedIndexChanged. The comment there admits the result: SelectedValueChanged fires, and handlers attached to SelectedIndexChanged never run. The fix is to call the matching base method first and then keep the existing DriveItem handling. I will not raise both events, because the base ComboBox probably raises SelectedValueChanged on its own path, and raising it here as well would likely fire it twice. The filter combo has the same mistake, and the folder list calls the wrong base method from OnDoubleClick. Those should get the same kind of fix.

DropFilesEventArgs holds a StringCollection and a Point but has no constructor to fill them. I will add one that copies the string array into a new collection and stores the location. A test should subscribe to SelectedIndexChanged, set Drive, and check that the handler runs exactly once and the linked FolderList follows the new drive.